The localized string accessors on S carry version-style prefixes such as V24U, V21U, V25B, V2, V22, V251Fix, Dash2 and Dash3. These names say when a string was added, not where it is used, so it is hard to find or reuse the right string. Rename them after the feature they belong to, with every caller and test updated and the displayed text unchanged.

In S, each accessor is a property or method that calls T(tr, en) and returns the Turkish or English text. The names are unclear: V24UMenuLastTest and V24UMenuToday are the "Last test" and "Today" labels in the summary line, and Dash2Settings and Dash3KpiOutages belong to the dashboard header and the outage card. I am renaming by feature. Tray summary strings get a Tray prefix, dashboard strings a Dash prefix (most outage ones DashOutage), backup errors Backup, settings validation Set, run errors Run and toasts Toast. The T calls and their strings stay as they are, so the output does not change. I am not adding alias properties with the old names, because that would keep the names that cause the confusion. The compiler will find every old reference, including in UI code I still need to check.

The tests only follow the new names. In UiHelperTests, SummaryLine still has to produce "Last test 14:05 · ↓ 95.2 ↑ 20.1 Mbps · Today 2/4", which pins down that the English text stayed the same. The diagnosis assertion does the same for its string; the backup, hotkey and offline assertions compare against the renamed accessors themselves.